Opening an image is not yet fully covered by the editor tests, and two parts need fixing and pinning down. Effects that carry extra data rather than a slider value (the Develop curve, the AI face depth studio light's order and its textures) should start from the engine's own data, so each gets a proper curve or texture model. The Dodge & Burn tool should also behave as one unit: everything done while its panel is open should land in the image's history as a single undoable step when the tool closes, not as separate steps or nothing.

Today the filters DTO factory builds each effect's DTO in `ParseCommonValues` from the description node: name, type, range and disable condition. An `ExtraData` parameter gets its type but no `OptionalData`, so the effects factory probably has nothing to build a curve or texture model from. The data lives in the engine, but `IEffectParameterFactory` only offers `GetEffectParameters`. I am adding `GetOptionalData(nameEffect, nameParameter)` to that interface. In `ParseCommonValues` I parse the type once, and only when it is `ExtraData` I ask the engine for the data. I set it as both `OptionalData` and `OptionalDataDefault`, so a reset goes back to the engine's starting value.

I keep the lookup limited to `ExtraData` on purpose. Sliders and other controls would only get a null back, and there is no point calling the engine for every parameter. Every implementer of the interface has to follow the change. The fake factory in the BravoRix core tests simply returns null, which keeps the parser tests as they are. Other implementations still need checking.

For Dodge & Burn, the tool opens a local history through `IBrushHistoryManager.StartLocalHistory`. Nothing in `DodgeBurnFilterModel` closes it when the panel collapses. I am overriding `OnFinishedCollapse` to call `FinishLocalHistory`, so the brush steps are folded into the image's history as one step. While the tool is open, the image history should not be undoable at all.

For testing, the filter models cannot be built in the test host because their sliders build WPF brushes. So I test one layer down. I generalise the `DevelopEdits` helper into `Edits(FilterType)` and keep `DevelopEdits` as a one-line wrapper, so existing tests keep working. The first test feeds the effects factory the DTOs that `CreateFilter` produces. It asserts that the Develop curve and the AI face depth `Order` come out as `CurvesDataModel` and that `Texture_0` comes out as `TextureDataModel`. The second test drives the tool the way the model does. It starts the local history, registers the Amount change through `ILocalHistoriesManager.AddSetParam(40, 0, …)` and applies it. It asserts that `CanUndo` is still false, then finishes the history. After that it checks that Amount reads 40, that one `UndoAsync` succeeds, and that Amount is back to 0 with nothing left to undo. That last pair pins the single-step behaviour and the restored value together.

A case to keep in mind is texture parameter names like `Texture_0`. The engine has to answer by the exact parameter name, and whether it answers for every index still needs a look. Separately, the navigation factory now sends `ProCrop` to the single image view the same way `AdjustView` does. That change is independent of these tests.